InvoiceForm and many other WinForms files under Telbelor.WinUI.Forms carry using directives for namespaces they no longer use, or that may not exist in the solution. This clutters the files and can break the build. Only the imports each file really needs should remain.

InvoiceForm imports PersianDate.Standard, Telbelor.Model.Entity, Telbelor.Utility and Telbelor.Model.Utilities alongside the imports it actually relies on, such as PcPos, the Excel interop alias, SqlClient and Telbelor.Model.Data/DTO. The same pattern shows up across many forms: leftover directives for namespaces like Telbelor.BLL, Telbelor.Common or Telbelor.WinUI.Utilities that probably no longer resolve or are never referenced. Stale usings either raise compile errors when the namespace is missing or just hide the real dependencies.

I'm only deleting the directives, not adding stub namespaces or references, because nothing in the form bodies should depend on them. The one edge case is an extension method or a type that only resolves through one of these namespaces. I'll check for that per file before deleting. The same cleanup applies to the other forms. The real test is that the whole project builds cleanly and the forms behave exactly as before.